The options window does more than it should. It attaches Spanish tooltips to the user name, e-mail, application password and "no sounds" controls. It also plays the system sound as soon as the user commits a choice in any of the three sound lists (codify, encoding, mail). Both behaviours are unwanted. The form should only show its Spanish captions, as is done for the main window, and choosing a sound should stay silent until the user saves it.

Today Tex_FrmOptions does two jobs. It sets the Spanish Text of each options control, and it calls ToolTip1.SetToolTip on TextBoxNameUserMail, TextBoxEmailUser, TextBoxPasswordApplication and CheckBoxNoSounds. Separately, ComboBoxSound_SelectionChangeCommitted handles SelectionChangeCommitted for ComboBoxSoundCodify, ComboBoxSoundEncoding and ComboBoxSoundMail. It passes F_sonido_elegido of the sender to FOpt.F_reproducir_audio_sistema, so every committed pick in a list makes noise straight away.

I could gate the preview on CheckBoxNoSounds instead of dropping it. But the goal is that picking from a list has no side effect at all, so I remove the handler entirely. Saving keeps going through the existing audio save path, which serializes the choice and sets CONFIG_OPTIONS.SoundSystem. For the tooltips, I drop the four SetToolTip calls and narrow the class summary so it speaks only of captions. The caption assignments stay exactly as they are.

Afterwards I still need to check a few things. F_sonido_elegido is probably still used when the audio configuration is built, so it stays. F_reproducir_audio_sistema in CLF_FrmOptions may have no callers left; I'll look before deciding whether to keep it. ToolTip1 may now be an unused designer component, but removing it belongs to the designer file and I'd rather leave it unless it is clearly dead. A test should check three things. Changing the selection in each sound list plays nothing. GetToolTip returns an empty string for the four controls. The Spanish captions, such as "Sin sonidos", "Guardar" and "Cerrar", are still applied.